When a folder is given as a path, the set of XER files collected from it and its subfolders can differ from the files the tree lists under each folder node. Both should use the same rule for which files count as XER, so users see consistent results either way.

Today the tree lists a folder's files with Directory.EnumerateFiles(path, "*.xer", xerFilesOnly), whose options match case-insensitively and otherwise use the defaults of EnumerationOptions. The other code that expands folder paths walks the whole folder with the SearchOption overload and "*", then filters on Path.GetExtension. That overload probably uses different enumeration defaults, for example around hidden or system files and inaccessible entries. So the two places can disagree about which files belong to a folder. I am putting the tree's rule into one internal static helper, xerFilesIn, on DatasetManagement, and calling it from both places rather than copying the options.

The helper looks only at one folder, not the folders below it, because the tree needs exactly that. The folder expansion therefore enumerates the subdirectories itself and prepends the root so the root's own files stay included. Distinct still removes duplicates. The directory walk itself still uses the SearchOption overload, so how it handles hidden or unreadable subfolders still needs a look. A test should build nested folders holding upper-case .XER files, a hidden file, and non-XER files, and check that expanding the folder yields the union of what the tree lists for each folder.